Several methods in the BridaTra data-access class are hard to read and produce compiler noise. Results of ExecuteNonQuery are stored in locals such as i, b or sum that are never read, or that carry names with no relation to their meaning. The booking table is called currInvoiceTable, a parameter collection is called prop, and a count(*) result is called id. Please tidy these spots so the names say what the values are and the unused results go away. Behaviour and SQL must stay exactly as they are. The point is to make future maintenance of the booking and invoice sync code less error-prone.

Today the class stores the result of cmd.ExecuteNonQuery() in throwaway locals in several places. The insert paths for Invoices and IBLBuchung, and another method around the middle of the file, each assign to an int i and then only close the connection. Nothing reads i, so these are dead assignments and probably produce unused-variable warnings. In the other spots the value is used, but the names mislead. In the booking-to-invoice update, sum holds an affected-row count, not a sum. In the sync loop that row count is called b. The table filled from Bookings is called currInvoiceTable. The count(*) from InvoiceInternalMap is cast into id.

The cause is naming, not logic. In the unused cases I will call ExecuteNonQuery without assigning the result. The call still runs the insert or update, so nothing changes at runtime. I considered leaving the locals in place or discarding with `_`, but a bare call is simpler, and any C# version this project builds with accepts it.

Where the row count drives a branch, I rename it to updated. That name covers both the sum > 0 check and the b > 0 check. Each check decides whether to mark the booking with InvoiceUpdated = true, and the comparisons stay exactly > 0. In the sync method and in getBookingsNotSyncInvoice, currInvoiceTable becomes bookingTable, because both select from Bookings. Within each method the declaration, the adapter.Fill call, the foreach and the return all have to follow the rename. The OleDbParameterCollection prop becomes parameters, matching the name another method already uses for its collection. I need to confirm that no other local called parameters is declared in that sync method's scope. In the InvoiceInternalMap check, id becomes count, and the == 0 test is unchanged.

Scoping needs a look in the first hunk. That loop concatenates i into "update Bookings set InvoiceUpdated = true where ID = "+i, so there i is a real loop or ID variable and must not be touched. Only sum changes there. Likewise, dropping the assignments to int i in the insert methods must not collide with anything else that reads an i later in those methods. Each one closes the connection right after the call, so that should be fine. All renames stay inside single method bodies. The two public methods keep their signatures, and getBookingsNotSyncInvoice still returns the same DataTable, so callers are unaffected. The (int) cast on ExecuteScalar stays as it is.

Edge cases are the same as before, because no control flow changes. A zero row count from the invoice update still leaves InvoiceUpdated false. A count of zero in InvoiceInternalMap still enters the branch that handles costcenter, including the "ALD" case. The parameter order for the OleDb positional placeholders is preserved: Kontoauszug first, then RechnungsNummer. That order matters because OleDb binds by position, not by name.

For verification, the project should compile cleanly with fewer warnings. A regression test against a test Access database should check that booking rows whose RechnungsNummer matches an invoice get InvoiceUpdated set and that the invoice receives Avisnummer, Aviswert and Kontoauszug. Rows without a match should stay false. The test should also check that getBookingsNotSyncInvoice returns the same rows as before, and that inserts into Invoices and IBLBuchung still persist.